In CleaningStaff, the private boolean named `flag` gives no hint of what it tracks. A reader has to trace OnMouseDrag to learn that it marks whether this tool has been dragged yet. It should carry a descriptive name, and the behaviour should stay exactly the same.

Today OnMouseDrag checks `flag`. When it is false, it goes through the MakeOn and MakeOff setup, sets MaskCamera1's MaskCamera `firstFrame` to true, and then sets `flag` to true. After that it calls Dragging() on every drag. So the field only records that the tool's first drag has happened, and the comment above the check already says so. The name `flag` hides that. I'll rename it to `Dragged`. That describes the state without needing to read the comment. I'm not reworking the first-drag logic or moving it into a separate method, because the only goal is readability.

The field is private, so the declaration, the check and the assignment should be all the places that change in this class. I still need to look at the rest of the file for any other use of `flag`, such as a reset elsewhere. It has no serialization attribute, so a rename probably affects no saved data. There is nothing new to test: the first drag should still run the setup once, and later drags should only call Dragging().